In RecordEditForm2, the grid's row colouring does not appear, and checking the viewer toolbar item does nothing. The same is true of the other grid view handlers in the partial class. Rows should be styled again, and the viewer should open and close from the toolbar as users expect.

ColorRow has the RowStyleEventArgs signature, and ToggleViewer has the ItemClickEventArgs signature. Neither method declares a Handles clause, though. Unless something calls AddHandler on them, they never run, so _gridView2 rows keep their default style and ToolbarCheckItem clicks are ignored. The same gap probably exists in the other partial files for OnActiveEditorShown, HighlightMatchingCells, OnGridCellValueChanged and OnValidateEditor. I'll wire each of those to its _gridView2 event as well.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load because that keeps each method next to its event. It also fits how the class already declares _gridView2 and ToolbarCheckItem. Those fields need to be WithEvents for Handles to compile, so I still need to check their declarations. I also need to search for any existing AddHandler on these methods; if one exists, the handler would fire twice. OnGridCellValueChanged is the riskiest case, because it re-raises its own event. A test should check three things: rows get coloured, toggling ToolbarCheckItem shows the viewer, and each handler runs exactly once per event.